When a registry provider returns a building mesh that lies wholly inside the site clip boundary, the clipper hands that same mesh back unchanged. The import bakes it onto the Buildings layer but never frees the native mesh behind it, so each such building leaks native memory during a site import. Every dequeued building should be released once it is baked, whether it was clipped, dropped or passed through.

In ProcessBufferedRegistryBuildings, each dequeued core mesh goes through CoreMeshBoundaryClipper.ClipToBoundary. The comment there assumes the clipper disposes the old mesh whenever it builds a new one. The tuple added to coreMeshes then sets an ownership flag that is true only when the result differs from the input, so a mesh that passed through is skipped at the later disposal. That skip is the leak. I would rather not have the clipper take ownership of its input, because a pass-through return makes that ambiguous. Instead this method owns every dequeued mesh. Right after clipping, if the result is not the same reference as core, I dispose core. That covers both a new mesh and a null result, where the clipper dropped it. Whatever is kept, new or passed through, goes into coreMeshes marked as owned. I still need to check that the clipper itself no longer disposes its input, or the new-mesh path would be disposed twice.

The test builds a box well inside a square boundary and queues it as a single batch. It creates the nested ThrottledProgress through reflection and calls the private static method. It then asserts exactly one object on "syrarix::Site::Context::Buildings" and that building.NativePtr is IntPtr.Zero, which shows the pass-through mesh was released after baking.